A byte-string (opaque) OPC UA node id can be created from a namespace index and a byte array, but callers cannot read that byte identifier back from an existing node id. Exposing the identifier bytes as a read-only property would let users inspect and compare opaque node ids without calling the native library themselves.

Right now the opaque node id type only wraps OpcUaLib.CreateNodeId, pinning the caller's array and passing its pointer and length. There is no getter. The native GetOpaqueId follows the usual two-step pattern: with a null buffer it writes the required length into a ref size, and with a buffer it fills in the bytes. So I query the length first through NativeCall with an out UIntPtr, allocate a byte array of that size, pin it with fixed, and call again with the pointer. Each call goes through NativeCall so that failures surface as exceptions. I am not using a StringBuilder helper like the string identifiers do, because this data is binary.

I also want the file's import of Processing to be a using static, to match the other OpcUa files. A zero-length identifier is an edge case: fixed on an empty array gives a null pointer, so the second call gets IntPtr.Zero again and probably just reports zero length. Tests should round-trip a few byte arrays, including an empty one, through the constructor and Identifier.